After sorting the contact grid, the code pads it back to 25 rows with blank rows. When the grid is data-bound (bindContactInfo sets its DataSource), adding rows fails. A bound grid should simply stay as sorted, and an unbound grid should still get its blank padding.

After a sort, the handler removes rows whose "id" cell is empty. It then loops from the current row count up to index 24, calling dgv_Contact.Rows.Add() to put the blank rows back at the end. That works only while the grid is unbound. Once bindContactInfo has given the grid a DataSource, DataGridView will not accept rows added programmatically and throws, so sorting a bound grid breaks. Padding a bound grid would mean inserting empty records into the underlying table, which would pollute the data. So I will make the padding conditional on dgv_Contact.DataSource being null and leave a bound grid as sorted.

The removal loop just before this also deserves a look. Calling RemoveAt on a bound grid may fail in the same way if a blank row is ever present. I will update the comment to say why bound grids are skipped. A test should sort both a bound and an unbound grid. The bound grid should not throw and should keep its row count. The unbound grid should still end up with 25 rows.